The logging sink interface sits in LibraryServices, alongside unrelated library-resource contracts. It belongs with the other resource-related types, and consumers should be able to reference it from there. Callers that log through it must keep compiling and behave the same.

Right now ILogSink is declared in the LibraryServices namespace, between the resource-watching interface and the keep-alive contract. It has nothing to do with library services. It only declares LogMessage (with a plain and a format-with-params overload) and LogErrorMessage. I'm moving the declaration into a Resources namespace block at the end of the same file. I'm not creating a new file, and I'm leaving the members as they are, so implementers don't have to change.

The risk is name resolution. Some files probably also have a using for LibraryServices or some other namespace that brings in a type with the same name. ScriptedStep, for example, gets a global-qualified alias to Resources.ILogSink so nothing is ambiguous. SymbolResourceList's signatures also switch IResourceFile's qualifier from Resources to Publishing. Every other user of ILogSink still needs checking. A build is the real test, and existing logging behaviour should stay the same.